The new-hire onboarding checklist repository exposes no data access, so the application can't load or store a request's checklist items. A service that adds, edits and removes checks for a new hire request needs it to query, insert, update and delete checklist records like the other repositories do.

Right now NewHireOnboardingChecklistRepo only stores a WorkflowContext in a private field, and INewHireOnboardingChecklistRepo declares nothing. The checklist service I'm writing needs GetAllQueryable, RemoveRange and the usual insert/update calls through the unit of work, and none of those exist here. The other empty repos, such as ContractRepo, KeepingTypesRepo and EmployeeRuleFilterRepo, have the same gap. I could write the queries by hand against _context. But GenericRepository already supplies them, so I'll derive from GenericRepository<NewHireOnboardingChecklist, int> and pass the context to base.

The interface also has to extend IGenericRepository<NewHireOnboardingChecklist, int>. Callers going through the unit of work need to see those methods. The entity namespace needs importing in both files. The unit of work probably already exposes the repo, but I should check that and how it's registered. A test should confirm that Save, run on a request, adds checks with code 0, edits the checks it already has, and removes the ones left out of the list.